In the equipment library, the Inputs grid stays empty or fails to follow the selected equipment, while the Outputs grid works. Focusing a unit should list its inputs by name, and edits made in that grid should be saved.

The constructor already works around Mono's BindingSource dropping the DataMember the designer sets before the DataSource. It does this only for the outputs binding source, by setting "OutputsCollectionByFkEquipment" again. The inputs binding source, inputsCollectionByFKEquipBindingSource, gets no such fix. The inputs columns (colName1, colType1, colConn1 and the rest) depend on field names that are hidden strings in the designer code, so the grid probably ends up with no member and no matching fields. Instead of typing those strings out, I copy each input column's FieldName from its twin in the outputs grid, since both collections hold the same port shape. I set the DataMember with nameof(Equipment.InputsCollectionByFKEquip) so a rename fails at compile time. The two column arrays must be paired in matching order; note that colGrouping pairs with colGrouping1.

A test should focus one unit that has two inputs and check the names. It should then focus another unit and check that the list changes. Finally it should edit the first cell, save, and confirm that the stored input carries the new name.